The dated copy of the Teemo Vayne boss, BossTeemoVayne_Back150418, also calls the Teemo Vayne parameter setter from its Start. Today the setter only knows the main BossTeemoVayne instance. When the copy is the one in the scene, it gets none of its level-scaled stats: hit points, gun accuracy and damage, phase-ball and mushroom-mine damage, evasion and experience. Both bosses should start with the same stats for the stage level, and the setter should not break when only one of them exists.

Right now BossTeemoVayneSet reads BossTeemoVayne.oneThis and writes the stats straight onto it. It sets hitPointMax, the gun's shootAccuracy, damageMin and damageRandom, damagePhaseBall, damageMushroomMine, evasionRate and BossExperiencePoint, each but damageRandom (set to 0) as a linear function of level. BossTeemoVayne_Back150418 calls the same setter from its Start once its own oneThis is set. So in a scene with only the copy, the main class's oneThis is probably null, and the first write throws. The copy never gets scaled either way.

I'll guard the existing block with a null check on BossTeemoVayne.oneThis. After it, I'll add a second guarded block that applies the same formulas to BossTeemoVayne_Back150418.oneThis. I thought about passing the boss into the setter, or giving the two classes a shared interface. The other setters all follow the "read oneThis" pattern, though, and the copy is a separate class with its own fields, so a parallel block keeps to that pattern without touching either boss class. The cost is that the formulas now live in two places and have to stay in step. If both bosses exist, one call sets both, which is harmless because the values are the same. A stale oneThis left over from an earlier scene may still need a look.

A test should build both bosses at stage level 10 and step the engine once. At that level both should read hitPointMax 6000 and damageMushroomMine 400, and the main boss's gun damageMin should be 60. That shows the copy is scaled and neither Start throws.